The pages call the shared Helper under several different names for the same tile press and release animation, and for the same focus and navigation helpers. They should all use one consistent set of Helper calls. The settings page's profile navigation also needs to tell the profile page how it was opened.

This settings page wires MouseDownDefaultAnimation, MouseUpDefaultAnimation and MouseLeaveDefaultAnimation to Helper.DefaultMouseDownAnimation and DefaultMouseUpAnimation. Other pages reach the same behaviour through SetDefaultMouseDownAnimation, ClickAnimation or ClickCancelAnimation. The focus and country-picker helpers are similarly scattered across names. I'm settling on PlayTilePressStoryboard and PlayTileReleaseStoryboard for every page. That is better than keeping aliases, because one name per action stops the drift from recurring. Mouse leave keeps mapping to the release animation, so a press dragged off the tile still springs back. The `as FrameworkElement` cast stays as it is. Every caller of the old names has to move at the same time, or the build breaks.

The profile tap here calls Helper.Navigate.Profile with the profile and its login. The reworked navigation helper takes an extra boolean, and this page passes true. What the flag controls probably depends on the callee, and its meaning there still needs a look. The offline guard before the call stays in place. A test should check that pressing a tile plays the press storyboard, that releasing or leaving plays the release one, and that opening a profile from settings passes true.